The blade trail's length is tied to the Kirin refund gap, so retuning how often refunds can fire also changes how long the trail lasts. The trail's extra length should be a fixed amount of the blow, independent of refund tuning.

Right now the trail is emitted for duration × (latest window end + refundWindowGap) + 0.1 seconds. refundWindowGap is meant to be the minimum time between two Kirin refunds, but its comment also says it extends the trail. That coupling is the problem. Anyone retuning refund pacing would silently change a visual, and the reverse is true too. The latest window end comes from the maximum of windowEnds, or attackEndPercentTime when there are no windows. That part stays as it is.

I'll break the link by putting the trail's own 0.08 fraction of the blow directly in the Emit call. The trail looks exactly the same as today, and refundWindowGap is left to the refunds alone. I'll fix both comments to match. I'd rather not add a second constant for a single use. A test should check that the trail length still equals duration × (end + 0.08) + 0.1, and that it doesn't move when refundWindowGap changes.